The hospitalisation active-call client module still uses the older OpenFormCommand API. It uses it to register its process keys, to recognise form-opening requests in Prepare and Notify, and to build the child process that shows the form. The rest of the client is moving to the single OpenFormProcess API, which this module already uses for the context parameter. This module should use that same API everywhere. Then it keeps answering form-opening requests for HOSPITALISATION_ACTIVE_CALL objects the same way the sibling modules do.

Right now the module registers a notify key and a process key built from OpenFormCommand.Name and HOSPITALISATION_ACTIVE_CALL._Entity. Prepare and Notify compare process.Name against OpenFormCommand.Name. When a form is found, they attach OpenFormCommand.CreateProcess(f). In the same methods, the context is already read through OpenFormProcess.Context, so the file mixes two APIs for one concept. The sibling modules are switching to OpenFormProcess.Name and OpenFormProcess.Create(f). If the name these modules raise ever differs from the one this module registers under, this module stops being found for its entity. It has to move in step with them.

I'll switch all six places together: both key lists, the name checks in Prepare and Notify, and both CreateProcess calls. Changing only the keys and not the checks would register the module but make it ignore the process. I keep the one-argument OpenFormProcess.Create(f), since the sibling modules use that form for the plain case. I don't pass a context, because this module didn't pass one before. Unlike some siblings, this file already uses _Entity, so no entity-name change is needed here.

In Prepare, f is declared null and nothing assigns it, so the form branch there never runs. SendOnServer is also set twice. Both stay as they are for now and need a separate look. This is a rename only. A test should check that GetNotifyKeys and GetProcessKeys contain a key with OpenFormProcess.Name for HOSPITALISATION_ACTIVE_CALL._Entity. It should also check that a NotifyStage.After call with a BaseObject of that entity sets SendOnServer to false and, when a form is chosen, adds an OpenFormProcess child whose form has Data and SchemaComponent set.